The generated streams, such as the stream chain and the dual-frequency stream, can be read only once from their start, and any seek throws. That means a program already written out cannot be played again from the beginning, for example by the player after Burner has burned it. These streams should be able to go back to their start and play the whole sequence again, while other seeking and all writing stay refused.

Right now ReadOnceStream reports CanSeek as false. Seek throws NotSupportedException, and so does the Position setter, so no derived stream can ever restart. The limit is in the base class, not in the streams themselves. StreamChain and DualFrequencyStream wrap streams that may well be seekable, such as MemoryStream, so they could replay if they had a way to reset their inner streams. I do not want to make the base class fully seekable, because arbitrary offsets would mean each generator computing its state mid-stream. The only thing I need is a return to offset zero from SeekOrigin.Begin.

My plan is to add a protected virtual CanRewind, false by default, and a virtual Rewind that throws by default. CanSeek returns CanRewind. Seek rejects anything other than offset 0 from Begin, then calls Rewind and resets position to 0. The Position setter routes through Seek. On a stream that cannot rewind, Seek(0, Begin) still throws, now from Rewind.

The two subclasses override these so they seek their seekable inner streams back to 0. StreamChain also resets current. Then WaveOutPlayer can seek to the start before playing. A test should read a chain fully, seek to 0, and get every frame again, including streams that were added later.